The device-item conversion calls in this driver's settings form no longer match the API. `StringToDeviceItem` and `DeviceItemToString` now return their results as output values, so the round-trip check of the bit address fails to build. The form needs updating so the driver compiles and still validates entered device addresses. Two unused namespace imports should also be dropped.

The form validates a device address by building `strBit` and calling `controls1.API.StringToDeviceItem` with `controls1.Model` and `controls1.BitFlag`. That call fills `numdata`. It then calls `DeviceItemToString` to turn `numdata` back into `strBit`. Only when both calls return 0 does it set `bFlgCpt` to true. Both calls pass their result argument by `ref`, but the API now declares those parameters as `out`. C# will not accept `ref` where `out` is expected, so the file stops compiling. The fix is to switch those two arguments to `out` and keep the logic as it is.

With `out`, the callee must assign the value, so any value `numdata` or `strBit` held before the call is never read. That is correct here, because both are only used as results. I should check that nothing later relies on `strBit` keeping its pre-call text after a failed conversion. I'll also check other callers of these API methods across the project. `BradeVel.Utility` and `BradeVel.Library.Ifs` look unused here, so I can drop them, but I need to confirm the file still builds without them. A test should check that a valid address round-trips and sets the flag, and that an invalid one does not.